The form renderer no longer builds. The shared definitions it depends on have renamed their members: the render type enum, the render mode enum and the metadata type enum. Several namespaces it imports have also been moved or deleted. The renderer still uses the old names, so compilation fails and every page that draws a form is blocked. I want the renderer to compile against the current definitions and to behave exactly as before. Each field type should still reach the same drawing routine, and new-versus-existing cases should still get the same mode.

Today the renderer refers to render types through names such as RenderType.RenderText, RenderTextArea, RenderHour, RenderFavoritesMultiSelect and RenderGrid. It reads the mode as ERenderMode.Create and passes eMetadataType.Render when it fetches the group separator's display name. It also imports namespaces like Prirenor.Log.tools, the two Pagging namespaces, Prirenor.EntityManager.BusinessEntities and Prirenor.Rules.Condition, plus lowercase-cased Prirenor.Defs and Prirenor.Render. The definitions have moved to new member names, and those namespaces either no longer exist or now carry the PrireNor casing. That is why the file fails to compile. Related files are getting the same treatment: ERenderMode.renAdd becomes Add, EDataType members move to Pascal case, and RenderType.DIALOG becomes JoinSearchDialog.

This is a rename job, not a redesign, so I map each old member onto its current counterpart and leave the control flow alone. The mapping mostly follows what each case already dispatches to. RenderTextArea becomes TextEx because it calls dTextEx. RenderHour becomes DateTime because it calls dDateTime with the time flag set. RenderUploadFile becomes Upload, RenderFavoritesMultiSelect becomes ComboFavorites, RenderGrid becomes JoinGrid and RenderInternal becomes InternalField. RenderJoinSearchText becomes JoinSearchField, and the dialog variant RenderJoinSearch becomes JoinSearchDialog, which matches dJoinSearchDialog. The mode getter returns ERenderMode.Add where it used to return Create, for both idCase of zero and negative ids. The metadata lookup uses eMetadataType.RENDER.

I considered aliasing the old names to keep edits small, but these are enums in a shared library, so aliases would spread. The other files already adopt the new names, and I keep this file consistent with them. Dropping the dead usings is required, not cosmetic: those namespaces no longer resolve, so leaving them would still break the build.

The delicate spots are the places where two old names could collapse into one new name, or where the target is ambiguous. There are three. First, the block that switches a join search between its text and numeric variants, based on the related attribute, must still assign JoinSearchField or JoinSearchNumber and write the result back into sPF.iType. Second, the duplicate-field check exempts one join-search type from the duplicate error. I map it to JoinSearchField, but the old name there was the dialog variant, so I need to confirm that this exemption still hits the type it was meant to. Third, RenderType.RenderModal keeps its name in the editable exclusion list, and that probably still exists in the enum, but it needs a look.

Beyond this file, any other code that compares against RenderType values or casts sPF.iType to the enum has to use the same new names. Persisted integers are another concern. Form metadata stores render types as numbers, so the renamed members must keep their underlying values, or stored forms would silently route to the wrong routine. That belongs to the definitions project, and I should check it there rather than assume it.

A test should render a form with one field of each type and assert that the expected drawing routine produces its markup. It should give extra attention to the TextEx, DateTime, ComboFavorites and join-search paths. It should also cover the name-prefix assignment for entity contexts, including Association. It should check the duplicate-field handling for join-search fields, and confirm that the mode getter returns Add for idCase values of zero and below and Edit for positive ones.